The test helper that posts admin forms cannot send the same field name twice, so a test cannot select two scripts in the ListBox1 multi-select at once. I want to check that running several scripts, where the first fails, still reports 操作失败 instead of a later success hiding it.

Today the helper collects the page's scraped inputs into `values`, keyed by name, and then writes each caller field into that same map. When a caller passes ("ListBox1", a) and ("ListBox1", b), the second write replaces the first. Only one selection reaches the page, so the multi-script path in `btnSql5_Click` cannot be tested with a failing script followed by a passing one.

I could switch `values` to a list of pairs. But the scraped hidden inputs still need to be replaced by caller fields, not sent next to them. So I keep the map and only remove every caller-supplied name from it. Then I add the caller's fields to the multipart form one by one, after the scraped values and the button, which keeps duplicates. Caller values therefore still win over page defaults, and repeated names are all sent. The new test posts two ListBox1 entries, ordered by FailFirst, and asserts 操作失败.